The vision-reveal routine in MazeMap marks tiles visible in four directions from a center tile. Each of its four loops uses a different, unrelated counter name (x, y, z, q). The names are misleading: "x" steps along the y axis in the Above loop, and "y" steps along the x axis in the Right loop. This makes the code hard to read and invites mistakes when someone edits it. The loops should read consistently and say what the counter means. Their behaviour should not change. The end-of-switch comment in DirectionHelpers misnames the switch and should be corrected too.

Right now the method sets the center tile Visible and then runs four loops: Above, Right, Below and Left. Each loop goes from 1 while the counter is less than distance. It gets the tile at the center coordinates shifted by the counter. It stops if GetTileForCoords returns null, and it marks the tile Visible when CanMoveDirection from that tile back toward the center allows it. The logic is the same in all four loops. Only the axis, the sign and the reverse direction change, yet each loop has its own counter letter. In the Above loop, "x" is added to yCoord, and in the Right loop, "y" is added to xCoord. A reader is likely to take those as coordinates, which they are not.

My plan is to give all four loops the same counter name, offset. That names what the value is, a distance from the center tile along the current direction. Each for loop declares its counter in its own scope, so using one name four times in a row causes no conflict in C#. I thought about folding the four loops into one helper that takes a direction delta and a reverse direction. The code points that way, since the loops are near copies. But that changes the structure of vision code I don't mean to touch yet, so for now I only rename.

The behaviour has to stay exactly the same. The bound stays strictly less than distance, and the start value stays 1. The null check with break stays. Each loop keeps its axis, its sign and its Down, Left, Up or Right argument. I also need to keep each renamed counter with the right coordinate, for example yCoord minus offset in the Below loop. I can't see the part of each loop after the Visible assignment, so I still need to look at it. If it uses the old counter names, those uses must be renamed too, or the code won't compile.

Separately, the closing comment on the switch in DirectionHelpers says "toReview". The switch is over the value being reversed, so it should say "toReverse". That is a comment-only fix.

No new behaviour needs a test. Any existing test should still pass unchanged. The one worth having sets up a small maze with walls and checks which tiles in each direction become Visible for a given distance.